A vehicle waiting for a site mission to end sometimes never starts its timed wait. After it leaves for another site, or after the awaited mission ends, the stale mission reference keeps later arrivals from scheduling the wait timer, so the vehicle stays idle. Later arrivals should schedule the timed wait normally.

In OnVehicleArrived, when _waitSiteMission is set and the vehicle arrives somewhere else, I unsubscribe OnSiteMissionEnded, but the field keeps its old value. The existing comment says so plainly: the field is not cleared, so the timed wait below stays skipped. So every later arrival still sees a pending mission wait and skips the timer. OnSiteMissionEnded has the same gap. It detaches itself from the site's event but leaves _waitSiteMission pointing at the finished mission, which blocks the timer the same way.

The fix is to null the field right after each unsubscribe, in both places. Then the field means "a subscription is live", which is what the timer check assumes. I could instead change the timer condition to check the subscription some other way, but the field is the only record of it, so keeping it consistent is simpler. I also rewrite the comment in OnVehicleArrived to match. A test should cover two cases. First, arriving at a different site while waiting on a mission must schedule the timer. Second, once the awaited mission ends, the next arrival must schedule a timer. Both cases currently schedule none.